When a PrefabProxy spawns its prefab beside itself rather than as a child, the new instance is reset to the parent's origin. It should take the proxy's own position, rotation and scale, so placed proxies keep their layout in the scene.

Today, after parenting, the instance's localPosition, localRotation and localScale are always reset to zero, identity and one. When spawnAsChild is true that is right, because the proxy's transform supplies the pose. In the other branch, the instance is parented to transform.parent, so those identity values put it at the parent's origin. Wherever the proxy was placed, that placement is lost. The existing comment even says "or its parent's", which is the wrong result.

The simplest fix I see is to keep the one assignment block and choose the value by spawnAsChild. As a child it gets identity. As a sibling it copies the proxy's local pose. Since both share the same parent, matching local values gives the same world pose, so I don't need world-space conversion. A test should spawn a sibling from an offset, rotated, scaled proxy under a moved parent and check that the world poses match. It should also check that the child case still ends at the proxy's pose.